Two analyzer bugs. The version dialog shows one stray character after the real text, because the reply's data is read one byte too far. Also, zeroing with a non-analyzer tab selected reports success instead of failure. Both should report what the analyzer actually sent.

When mdlComm copies a reply's data bytes into param, it loops from 0 to comctrl.Length - 4. The comment assumes Length is 3 plus the data length. In fact Length is 4 plus the data length, counting connection, format and the status word. So the loop takes one byte past the data, and every string built this way gets a trailing junk character. I'll change the bound to Length - 5 and fix the comment. Then param holds exactly the data bytes. Other callers that work out the data length the same way probably need a look too.

The zero handler in MainWindow returns -1 when sensor_index is out of range. It probably returns Boolean, so -1 becomes True and the failure reads as success. It should return False, and the comment should say so. A test should check the exact version message text for both the HM50 and FGA4 formats, and should check that a zero that gets no answer fails.